Several methods use numbered pattern variables and locals such as `hud2`, `hud3`, `section2`, `tab2` and `componentsInChildren2`. They say nothing about what each one holds, so readers have to trace them. Rename these to descriptive names without changing behaviour.

In the card-added handling of `PlayerManager`, the Dragon's Hoard branch and the Forge branch each pattern-match `screenManager.GetScreen(ScreenName.Hud)` into a `Hud`. They bind it to `hud2` and `hud3`. The suffixes only make the names differ from the `hud` used in the Luna Coven branch above. I'll rename them to `dragonsHoardHud` and `forgeHud` so each name says which feature's UI it activates. The condition, the `isForgeTrackingActive` assignment and the calls to `ActivateDragonsHoardUI` and `ActivateForgePointsUI` stay exactly as they are.

The same cleanup applies in `CompendiumScreen`. I'll use `tabs`/`sections` in `Awake`, and `oldSectionUI`/`oldTab` versus `newSectionUI`/`newTab` around the `currentSection` switch, which makes close-before-open clear. Other numbered names elsewhere probably need the same pass. Pattern variables are scoped to the enclosing block rather than their `if`, but the new names are all distinct, so there are no collisions. Nothing new needs a test beyond existing behaviour still compiling and passing.